Default database backup file names are broken. They contain colons, which Windows file names cannot hold, and the ".data" extension comes out garbled. Separately, one maintenance routine opens its own session on the target database, so that database still shows an active connection. Backups should get a valid timestamped ".data" name, and the routine should leave no session of its own on the target.

When ABackupFileName is empty, the code builds the name from ADBName plus DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss.data"). That has two faults. The colons from HH:mm:ss are not allowed in Windows file names. Also, the whole ".data" suffix sits inside the custom format string, so 'd' and 't' are read as day and AM/PM specifiers, not as literal text. I will use hyphens in the time part and append ".data" as a separate string. I am not escaping the suffix inside the format, because keeping it outside is clearer. The date order stays the same, so the names still sort by time.

Around line 367, InitDataSvc connects to ADBName, and a comment says so. That session is then listed under ADBName. It probably gets in the way of whatever this routine does next, which likely needs the database free of other sessions. Connecting to "master" with the same credentials avoids this. I still need to check that the SQL run in that using block names the database explicitly rather than relying on the current database context. A test should check that the default name has no colons and ends in ".data", and that the routine leaves no session of its own on ADBName.